The locker interaction code, covering both the click check in the update loop and the icon drawing in the GUI method, is hard to read. The projected screen point is held in a variable just called `vector`, and every use of `Screen.width` and `Screen.height` carries an explicit float cast. Please tidy both places so the screen-position maths is easier to follow and to compare between the two. How the locker icon is placed and clicked must not change.

Both the update path and the GUI path project the point one unit above the locker through `cam.WorldToScreenPoint` into a `Vector2` named `vector`. The update path compares `Input.mousePosition` against a box of ±3% of screen width horizontally and ±6% of screen width vertically around that point, then calls `CallbackForRay`. The GUI path flips y against `Screen.height` and draws `openLockerIcon` in a square 6% of screen width on a side. The name `vector` says nothing about what the value is, and the `(float)` casts on `Screen.width` and `Screen.height` make every bound expression longer than it needs to be.

I'll rename the local to `screenPos` in both methods, which describes its role as a screen-space position. I'll also drop the casts. `Screen.width` and `Screen.height` are ints, and in C# an int multiplied by or subtracted from a float is promoted to float anyway, so `Screen.width * 0.03f` and `Screen.height - screenPos.y` produce the same float values as before. I am not pulling the shared bound maths into a helper or a constant. Keeping the change to a rename and cast removal means the numbers stay easy to compare against the comment on the click box, and the risk stays close to nil.

Nothing outside these two methods refers to the local, so no other code needs updating. The implicit conversion from the `Vector3` returned by `WorldToScreenPoint` to `Vector2` still drops z exactly as before. A test, if one is added, should check that for a fixed camera and screen size the click bounds and the drawn `Rect` give the same values as they do today.